In the supply list, a row for a supply with no saved name sometimes shows another supply's custom title. That happens when the row is reused while scrolling. Rows without a saved preference should show an empty title, so users never see a name that belongs to a different supply.

In the adapter's bind, the code uses item.CodigoSuministro as a key into Preferences. If the key exists, it sets supplyAddressTextViewTitulo.Text to the stored value. If it doesn't, it leaves the view alone. RecyclerView reuses holders, so a holder that last showed a titled supply keeps that text when it is rebound to an untitled one. The address and client-number views are always assigned, so they don't carry stale values. Only the title has this gap.

The fix is to give the ContainsKey check an else branch that clears the title to an empty string. I prefer that to resetting the view when the holder is recycled because bind then fully decides what the row shows. I'll also update the comment. A test should bind one holder first to a supply that has a preference and then to one without, and assert the title ends up empty.